On Mono, closing a modal window such as the save file picker, print preview or version information leaves the keyboard focus nowhere. The user cannot keep typing in the cell that had the cursor and has to click back in. Focus should return to that cell with its caret where it was.

The main MDI window gets no notice when a modal dialog closes. Mono does not hand the key back to the form that opened the dialog, so no control owns the focus afterwards. The parent is disabled while the dialog is up and enabled again when it closes, so OnEnabledChanged is a dependable hook. When Enabled turns true I call FocusActiveCell on the active child, provided that child is a FormMDIBase. That reuses the existing logic for finding the active row editor or the visible grid, so I don't write a second way to find the cell.

FocusActiveCell currently gives up unless the MDI parent ContainsFocus, and right after a dialog closes it won't. So that check has to relax. I still skip the refocus if another visible form (an open dialog) holds the key, but I take it when no form holds it or only a hidden one does, such as the print status window. Mono may also select all text on refocus, and then the next keystroke replaces the text. So I save the text box's SelectionStart and SelectionLength and restore them after the focus moves.

Because Mono may have raised a spurious Leave on the editors, the text box and list editors also need to re-enter the cell when their value changes. A test should close a dialog, type, and check that the characters land in the same cell at the old caret position.